Code that works with layers through ILayer needs to ask whether a layer is valid, for example to skip broken CAD layers before drawing or identifying. CadLayerClass, and several other layer classes, do not yet supply ILayer.Valid, so such code cannot be written against them, and the project probably fails to build once ILayer declares that member. CadLayerClass should report validity through ILayer like the other layers.

CadLayerClass is a ComImport-style class whose members are extern and marked InternalCall, so the runtime forwards calls to the COM object. It lists ESRI.ArcGIS.Carto.ILayer among many interfaces but has nothing for Valid. Probably ILayer now declares a read-only Valid, and every implementing class must supply it or the build breaks. The same gap exists in the WMS, WMS group, map server, search results and FDO graphics layer classes, and those also get Valid and, in places, Visible, as does a new image server layer class. Whether CadLayerClass already covers Visible still needs a look.

I will add a get-only Valid as an explicit ESRI.ArcGIS.Carto.ILayer implementation, extern with MethodImplOptions.InternalCall, matching the sibling classes. I prefer the explicit form to a public virtual property because it binds cleanly to ILayer and avoids clashing with any same-named member inherited through the CadLayer coclass interface. It must stay read-only, since a setter would not match the interface. A test should cast a CadLayerClass instance to ILayer and read Valid, which at minimum pins down that the class compiles and satisfies the interface.